In ScreenAdapter's Awake, the camera's orthographic size is held in a variable called `origin` and the aspect ratio in one called `size`. That makes the width check hard to read and hard to match against its own comment. The names should say what they hold, and behaviour should not change.

Awake reads the camera's orthographic size and Camera.main.aspect. It compares the visible width, 2 × size × aspect, against designWidth. When the view is too narrow, it raises the orthographic size to designWidth / (2 × aspect) and writes it back to the camera. The maths is right, but the locals are badly named. The orthographic size is called `origin` and the aspect ratio is called `size`. The comment, though, talks about "size" and "aspect" in the usual sense, so a reader checking the worked example against the code has to translate each term. That is an easy place to swap the two by mistake.

I am only renaming: `origin` becomes `size` and `size` becomes `aspect`. The expressions, the comparison and the assignment stay the same. After the renames, the code reads the same way as the comment's example. Nothing outside Awake refers to these locals, so no other code has to change. A test only needs to show that behaviour is unchanged. With a starting size of 9.6 and an aspect of 0.5, the size should become designWidth / 1.0. When the width already reaches designWidth, the size should stay as it is.